Pressing a gamepad face button in the menu does not switch the menus into gamepad navigation. Only keyboard navigation keys and the mouse change the input mode. A player who picks up a controller should have gamepad navigation turn on as soon as they press a button.

Right now the update loop checks NavigationKeys: arrows, Tab and Return. When one of them goes down, it sets _LastInputType to Keyboard and records whether the key was Return in _WasOnClickBySubmit. It never reads joystick buttons, so a controller press leaves the input type on Mouse or Keyboard. GamePadsEnabled probably derives from _LastInputType, which would be why it stays off. The simplest fix in the same style is a second static array of gamepad buttons (JoystickButton0 to 3) and a loop that sets _LastInputType to Gamepad. JoystickButton0 counts as the submit button, the same way Return does for the keyboard. Folding these into NavigationKeys would not work, because that loop always picks Keyboard.

The gamepad loop runs after the keyboard loop. So if a key and a button go down in the same frame, Gamepad wins. That is acceptable. Treating button 0 as submit assumes the common mapping where the first face button confirms. I only handle buttons here, not stick or d-pad axes. A test should start the menu, send a non-submit button such as JoystickButton2, and assert that GamePadsEnabled becomes true.